Each group saved in the ME configuration XML carries its own "Controller" attribute, even though the group always sits inside a controller element. The stored value can drift from the controller that actually holds the group, for example when groups are moved or the XML is hand-edited. That leaves a group pointing at the wrong controller after a load. A group's controller index should always come from the controller that contains it, and the XML should stop storing a separate copy.

Today the MeGroup XML constructor reads G50Iindex from a "Controller" attribute, defaulting to 0, and ToXml writes that attribute back out. The controller's loader walks its "Group" child nodes and builds each one with new MeGroup(groupNode). So the index lives in two places: the nesting and the attribute. Nothing reconciles them. A missing or stale attribute quietly gives the group index 0, or some other controller's number.

I'll make the nesting the single source of truth. MeGroup will stop reading and writing "Controller". The loader will set G50Iindex = Index through an object initializer right after constructing each group. I could have passed the index into the constructor instead, but the initializer keeps the MeGroup(XmlNode) signature unchanged. I'll update the doc comment to say the holder sets the index. Older files that still carry the attribute will load fine, because it is simply ignored. Anything else that builds MeGroup from XML without a controller would leave the index at the constructor default, and those call sites still need a look. A test should load a controller with a non-zero Index whose groups have a wrong or missing "Controller" attribute, and check that every group gets the controller's Index. It should also check that ToXml no longer emits the attribute.